The PDF test for long tables only proves that rows continue across pages and that the header repeats. Today each athlete fills a single visual line, so a page break can never land inside one entry. We need coverage for entries that span more than one line, such as an athlete with a coach listed beneath. The test should confirm that such an entry is never split across a page boundary, including when the table sits below other content.

Today the helper that builds the test table gives each of its rows three cells: rank, "Athlete NNN" and a right-aligned "Club NNN". The long-table test renders 80 of these straight into the column. It checks that every page has the competition title, the Rank/Name/Club header and the page footer, and that the athlete numbers across all pages come out as 1..80 in order. Because an entry is one line, a break inside an entry is impossible, so the test says nothing about keeping multi-line entries together. I'm giving each entry a second line by calling e.Skip(), then e.Cell($"Coach {n:D3}"), then e.Skip(). That puts the coach under the Name column with the outer columns empty, which is probably how real result lists lay out secondary info.

I also put a padded "Jury" text item before the table. The offset shifts where the breaks fall, so they are less likely to line up with entry boundaries by luck. On each page the test collects the athlete numbers, asserts that the coach numbers on that page are the same sequence, and then adds them to the running list. A split entry would leave an athlete without its coach on one page, or a coach alone on the next, and that would fail. The existing 1..80 ordering check and the last-page "Athlete 080" check stay. The test is renamed to describe the stronger guarantee. I'm importing System.Text.RegularExpressions rather than writing the full name each time.